Enemy-kill counters are wrong. Any collision that reaches the enemy-handling branch counts as a kill and bumps the total and the "10 enemies in one session" progress, even when no static enemy was destroyed. Only real kills should count. Separately, when the player lands on a floor, the game should remember how tough that floor's chunk is, so later logic can use it.

In the enemy collision handling, the call to CheckForDestroy10EnemiesInOneSession and the increment of meGameManager.instance.TotalEnemyKilled sit after the check for a meEnemy_Static component. Whether DieEnemy was called or not, the counters move, so stats and the session achievement get inflated. The fix is to move both calls inside that if block, next to DieEnemy. I'm not adding a separate flag, because the existing component check already says whether a kill happened. A test should collide with a non-static object in this path and assert TotalEnemyKilled doesn't change, then collide with a static enemy and assert it goes up by one.

For landing, the floor-base branch already records currentChunkId from the parent meChunk. meChunk needs a public toughnessType, filled from _toughnessType where mePCG_ChunkData builds the chunk. The player then stores it in landedOnChunkToughnessType on the same landing, read from the same parent meChunk as chunkId.